The `ProprieteAutomatized` attributes name their copy behaviour through many overlapping `EnumCasDeCopie` values (Simple, CopieSimple, Valeur, ShallowCopyOnly, Copier, DeepCopy, Reference, NePasCopier). Nothing says which one fits a given property type, so generated copy code is inconsistent. Each property should state its copy case by what kind of type it holds.

Right now the two string properties in this DTO, `CouleurBoutonAction` and `IconeTableauDeBord`, are tagged `ShallowCopyOnly`. Elsewhere, plain strings, ints and enums carry `Simple`, `CopieSimple` or `Valeur`, and complex objects carry `Copier`, `DeepCopy` or `Reference`. The same kind of data gets different labels, so the copy generator probably treats them differently for no real reason. I'm collapsing these into a type-driven set: `TypeDeBase` for primitives, strings and enums, `TypeDObjet` for nested objects, and `ListeDeTypeDeBase` for lists of primitives. Both properties here are strings, so they become `TypeDeBase`. Default values and keys stay as they are.

This touches every class that uses the attribute and the enum itself. Whatever reads `TypeDeCopie` needs a look too. Some mappings change behaviour. The `Id` that was `NePasCopier` now copies as `TypeDeBase`, and fields that were `Reference` now go through `TypeDObjet`. Tests should confirm that string values copy exactly and that nested objects and lists are not shared between the source and the copy.